The Bow business objects report an inconsistent RecordType and FileType to the Pervasive driver. For example, this table claims Mixed and BOWWSBUYITEMS, while its sibling Bow tables use other arbitrary values. Each Bow table should identify itself as a plain record in the BoWin workfile, so that the driver opens and reads the correct data file.

This table's RecordType getter currently returns TsioRecordType.Mixed, and its FileType getter returns DataFileType.BOWWSBUYITEMS. The other Bow objects disagree with it and with each other: one uses Data with Job, some VariableTailAllocation with btrieve001, and one FixedLength with WsEstimatePRBWS. These tables all live in the same BoWin workfile, so the scattered values are probably wrong identifiers rather than deliberate distinctions. The driver likely routes file opens on them. I'm setting RecordType to Record and FileType to BoWinWorkfile here. RecordNumber already distinguishes one table from another, so that is the only per-table value kept.

The same normalization is needed across the other Bow tables and the Pwa, Pei, Pwc, Pes and Pee objects, each pointed at its own PeWin file type (PeWinAssembly, PeWinItem, PeWinCrew, PeWinStandards, PeWinEstimate). The Record and BoWinWorkfile members need to exist in the driver enums, and that still needs a check. A test should assert that every Bow table reports Record and BoWinWorkfile and that each keeps its existing RecordNumber.